The admin login checks the username and password, but nothing remembers that the check passed. The admin actions, such as the admin home page, the order list and its JSON data, the address data and order deletion, open for anyone who types the URL. Only a logged-in admin should reach them. Also, deleting a cart item or order with an unknown or missing id crashes instead of just redirecting back.

Today the login action compares the posted values against "admin" and a fixed password and then redirects to AdminHome. It sets nothing, so the next request carries no proof of the login. AdminHome, delord, GetOrder, GetAddress and Del have no attribute, so each one runs for any caller. I plan to have a successful login call FormsAuthentication.SetAuthCookie with the admin name and a non-persistent cookie, and to mark those admin actions with [Authorize]. That uses the pipeline MVC already provides. The other option would be a hand-written session flag checked in every action. It would repeat the same code and would be easy to forget on the next action. The public cart actions, like Delete, stay open. [Authorize] only works if forms authentication is turned on with a login URL in web.config, so that still needs a look. Otherwise unauthenticated requests get a bare 401 and are not redirected to the login page.

Separately, Delete and Del pass the result of Find straight to Remove. With the default id of 0, or a stale id, Find returns null and Remove throws. I'll guard the Remove with a null check, keep the SaveChanges call and the redirect, and leave the stray double semicolon as it is. Tests should confirm three things. First, an anonymous request to each admin action is turned away. Second, the same requests succeed after a valid login. Third, calling Delete or Del with a nonexistent id redirects without an exception.